Players who update the game never see what changed. A What's New window and per-version changelog data already exist, but nothing opens them. After an update that ships a changelog, the window should show once over the main UI and list that version's notes. Returning players who have already seen it should not get it again.

Right now UIController's startup only registers the main UI as the base layer with UILayersController. UIWhatsNewWindow can render a ChangelogData and close its own layer, but no code ever opens it. I'll do it from the same startup method, right after SetBaseLayer, because that is when the main UI is present as the base. I look up the changelog with Resources.Load under a path that includes Application.version. That way a version without notes loads nothing and shows nothing, with no extra flag. To get "once per version" I store the last shown version in PlayerPrefs under a key constant and compare it to Application.version. I write the key before opening the window, so a quick quit still won't show it again. The window is instantiated under transform.parent, added as a layer, and then given the changelog.

Other pieces need updating too. The CanvasWhatsNew prefab has to be registered in the test prefabs. The shared test setup should mark the current version as already seen, so other tests don't find an unexpected layer on top. The What's New test should clear that key and check several things: the window opens on the first load with the shipped lines, it sits at layer index 1, closing it returns to layer 0, and reloading doesn't show it again.